Exporting facets to Excel fails when a facet's properties JSON has a key like "weight", "volume" or "fatContent" whose value is null. Such a facet should export with that cell empty, just as it does when there are no properties or the key is missing.

In MapFacetToFacetRow, the properties are deserialized through _propertiesConverter when facet.Properties is not null. Each of Weight, Volume and FatContent is filled only when properties?.ContainsKey(key) is true, and then properties[key].ToString() is called. ContainsKey is true for a key that is present but holds JSON null. The dictionary value is then probably a null reference, so ToString throws and the whole export fails. The existing comment only covers two cases: no properties, and a missing key.

The simplest fix is a null-conditional ToString on each lookup, so a null value gives a null cell. That matches the false branch, which already yields null. I'll also widen the comment to cover the null value. A TryGetValue rewrite would change more than this needs. The export test should include a facet whose Properties is {"weight": null} and check that its weight, volume and fat cells come out empty.